The local variable names in BloodyLense's `Start` and splat-spawning code are misleading. `updateBR` holds the bottom-left corner of the view, not a bottom-right one. `uberResizeCab` is just the parent transform that carries the camera. `uCam` and `bl` say little about what they hold. That makes the surface-scaling and splat-placement logic harder to read and review than it should be. I want these locals renamed to say what they are, without any change to how the lens sizes itself or places blood splats.

In `Start`, the code takes `transform.parent` and treats its camera as the lens camera. If a `GameCam` is alive, it copies that camera's field of view. It then maps screen coordinates (0, 0) and (screen width, screen height) at depth 1 into world space and sets `ScaleX` and `ScaleY` from the difference. The corner from (0, 0) is stored in `updateBR`, even though the comment and the math treat it as bottom-left. The parent transform is `uberResizeCab`, and the camera is `uCam`. In the splat method, the spawned `tk2dSprite` is `bl`. None of these names helps a reader follow the geometry, and `updateBR` actively misleads.

I will rename them to `camTransform`, `cam`, `bottomLeft`, `topRight` and `splat`. These are all locals, so nothing outside these two methods refers to them, and no other file needs touching. I am keeping this a pure rename. The corner calculations still go through `camTransform.camera` rather than the `cam` local. Switching them over would be harmless, but it would mix a small structural edit into what should be a mechanical, easily verified change.

Behaviour must stay identical. The field-of-view copy remains guarded by `IsAlive`. The prefab pick still passes `Bloods.Length` as the upper bound to `RandomIntInRange`, and `Bloods` must still be non-empty. Each splat is still parented to the lens, faced along `GameCam` position minus this `Position`, and placed at `_Pos`. The comments already describe bottom-left and top-right, and after the rename they match the variables. A check should confirm that `ScaleX` and `ScaleY` come out the same for a given camera and screen size. It should also confirm that a spawned splat has the same parent, forward vector and position as before.